In the repair cost calculation, the local variable holding the cell's durability is named `procent`, which is a misspelling and is unclear. Other code has similarly vague names, for example `items` holding ingredients. Rename these for readability. Behaviour must not change.

The repair loop reads `cell.DurabilityPercent` into a local called `procent`. It then computes each ingredient's amount as the base `Amount` times one minus that value, casts to int (which truncates, as the comment notes), and clamps the result to at least 1. The name `procent` is misspelled and hides that the value is the durability fraction. That makes the `1 - procent` expression harder to read than it should be. I will rename it to `durabilityPercent` so it matches the property it comes from. I am keeping the local rather than inlining the property read, because the named variable keeps the formula readable.

This is a naming cleanup only, so the arithmetic, the truncation and the minimum-of-1 clamp stay exactly as they are. The same pass renames `items` and `item` to `ingredients` and `ingredient` in the purchase code. Existing tests on repair costs, such as a truncated fractional amount and the clamp to 1, should still pass unchanged.